The analysis classes still depend on the old IxsaLix types and dialog box. They also make every caller pass a user id that the server calls should no longer need. Member lists are typed as Long arrays while the rest of the code uses Integer. Move the legal-status analysis onto VelneZa and Common so that it stays consistent with the sibling analyses.

Start currently takes usrId, svrTabId, isMemberbased and an optional Long member list. It passes all of them to _svrTopLs.GetLegalStatus, and on failure it shows an error through IxsaLix.Forms.DialogBox before returning without drawing. The sibling analyses are moving off IxsaLix, among them the patents-per-year analysis, the new countries analysis and FormTopIpc. They now use Common.Forms.DialogBox and VelneZa types, take Integer member lists and call the server without usrId. GetLegalStatus has to follow the same shape, or this class stops compiling against the updated server wrapper.

So I drop usrId from Start's signature and from the call, and change memLst to Integer(). I swap the IxsaLix.Types import for VelneZa and use Common.Forms.DialogBox for the error. The failure path stays the same: one error message and an early return. Every caller of LegalStatusAnalyse.Start still needs a look, because any that pass usrId or Long arrays must change. A test should pin down that the member list reaches GetLegalStatus unchanged and that a failed call produces the error dialog and no chart.